The focus code has no single shared place for the names of its settings file and data file, so each caller spells them out itself. It also has no common helper that turns a database value that may be Nothing or DBNull into a plain string, or into a number with a chosen fallback. Both are wanted so reading settings and data stays consistent.

modCommon today holds general helpers, such as the application title and the PDF viewer lookup, but nothing names the focus XML settings file or the data file. I will add two Friend constants holding those names with a leading backslash, so they are meant to be appended to a folder path. I still need to check that the callers build that folder without a trailing separator, or the path ends up with a doubled backslash.

For nulls, the new getDataFromDataReader in modDB works only on an OleDbDataReader by field name. Values that come from elsewhere, probably DataRow cells or scalar results, need a plain object-based helper, so I will add a String overload that returns an empty string for Nothing or DBNull and a Long overload that returns a caller-given fallback. Because DBNull.Value is a singleton, an identity check is enough. A non-null value goes through CType, so text that is not numeric still throws in the Long overload, and I leave that as it is. Tests should cover Nothing, DBNull, a real string, and a numeric value through the Long overload.